The lateral-load moment dialogs frmMomCLatExtr and frmMomCargLat each carry their own copy of two behaviours. One is the "enter the load" check, with its Portuguese and English message. The other is the switch between point load (F, kN, concentrated picture) and distributed load (q, kN/m, distributed picture). Any fix or wording change has to be made twice, and the copies can drift apart. Both dialogs should keep behaving exactly as now but share one definition.

Today frmMomCLatExtr's OK_Button_Click tests Val(TextBox4.Text) = 0. On a zero it picks the message from My.Settings.UserLanguagePreference ("pt" or "en"), shows it with titulo and exits. Its RadioButton1_CheckedChanged sets Label1, Label2 and PictureBox1 from RadioButton1.Checked. frmMomCargLat does the same things, except that it checks TextBox1. The only real difference between the two is which textbox holds the load, so the logic can take that box as a parameter.

I'll put shared members on frmMomCargLat: a Friend Shared function that returns True after showing the message when the given box holds no load, and a Friend Shared sub that takes the point/distributed flag, the two labels and the picture box. This dialog's handlers then become one-liners passing its own controls. That includes TextBox4, not TextBox1, which is the easy mistake to make here. Making the members Shared means no instance of the other form is involved. mensagem and titulo are probably module-level, so they should still resolve from a shared member, but that's worth a check. Behaviour must stay identical. The empty-or-zero check stays Val = 0, so nonnumeric text still counts as no load. The form should still not hide when the load is missing. A test should pin down that the label texts and images for both radio states match the current ones, in both dialogs.